Looking up a string by group and key needs a separate wrapper overload for each group enum (EStringTable, eContentGroup, Const.ETextIdGroup, STRING_TYPE). Every new group enum means yet another copy-paste wrapper. Any group enum whose values are group numbers should just work with one lookup call.

Today there are four `Get` overloads, one each for `EStringTable`, `eContentGroup`, `Const.ETextIdGroup` and `STRING_TYPE`. Each body is identical: cast to int and forward to `Get(int, key)`. Since the enums only differ in type, I can collapse them into a single `Get(System.Enum group, string key)`. It uses `System.Convert.ToInt32`, because a boxed `System.Enum` can't be cast directly to int. An int argument still binds to the existing int overload, so numeric callers are unaffected. I'm choosing this over a generic `Get<T>(T group) where T : Enum` because that constraint needs a newer C# version than this project may target. A generic would also still need the same conversion.

The tradeoff is boxing on each call, plus a runtime overflow if an enum's value doesn't fit in an int. Group enums are probably small, so that shouldn't happen. Existing call sites probably still compile unchanged, but that's worth confirming. A test should check that each of the four enums resolves to the same string as the equivalent `Get(int, key)` call.